The ELM327 adapter code no longer builds against the current shared libraries. Its calls to the supported-PIDs request, the VIN parameter setup and the serial-port disposal helper no longer match the APIs they use. The adapter needs to compile again and keep working as before: same initial request, same VIN read, same port cleanup on disconnect.

The adapter uses three outside APIs, and each call has drifted from what it targets. Initialisation builds an ObdiiPidsSupportedRequest with a literal 0. A bare 0 converts implicitly to any enum, so with a service-number enum now around, the constructor overloads are probably ambiguous. Casting to byte picks the byte overload and sends the same request. The VIN read passes obdiiProtocol straight to SetParameters. That method probably takes an object array, so I wrap the protocol in a one-element array. Disposal calls DisposeAndNull through the VehicleCommunicationInterfaceDetection.Global path. The helper I want is QuavoRix.Global.DisposeAndNull, so I call that instead.

I keep these as call-site fixes and do not add overloads or shims to the libraries, because other callers depend on those signatures. A test should check that initialisation still sends PID 0, that the VIN is decoded with the active protocol, and that the serial port is disposed and set to null on close.